The string helpers test checks strff and SigDigStr but not FormatData or ChangeCase, so a regression in them would go unnoticed. FormatData's switch to exponent form, and the wider result that comes with it, most needs pinning. The label test also asserts an unrelated error-class message that does not belong there.

The label test sets font colour and style, counts change notifications, then writes the label to an XML file. In the middle it asserts that ESDLError("x").Message equals "x". That line tests nothing about labels or fonts, so I'll take it out to keep the test on topic. I still need to check whether another test covers that message, and add one there if none does. Meanwhile the formatting test covers strff, SigDigStr, StripLTBlanks and ReplaceStringInString, but neither FormatData nor ChangeCase.

For FormatData I want two cases. First, an ordinary value: 3.14159 with width 8 and 2 decimals should come back right-aligned as "    3.14". Second, the overflow case: 1234567 cannot fit 2 decimals in width 8, so it switches to exponent form, " 1.2345670E+06", which is six characters wider than asked. I'll pin the exact string, because callers that lay out columns depend on that width. For ChangeCase, "Hello World 1" should become "hELLO wORLD 1". That checks that letters of both cases are swapped while spaces and digits are left alone.